The progress bar in the main window is hidden when no update is running and only shows up as a marquee while a job runs. The window then jumps between two layouts, and the bar's slot is empty at rest. It should always stay visible, animating during a run and sitting still otherwise. The test session should also let rule tests swap the "Bing Maps Config" field definition.

Today the test session's Update helper treats a run as finished when btnUpdate is enabled and prgUpdate is no longer visible. It waits up to sixty seconds for that, pumping events and clearing message boxes. ShowProgress in the form sets the bar's visibility, and I am changing it to switch the bar's Style between Marquee and Blocks. Once that happens the bar is always visible, so the helper's condition would never hold and every test that runs a job through the helper would time out. The end-of-run signal in both the loop and the final assertion therefore has to become "btnUpdate enabled and the style is Blocks".

The designer's default Style and Visible settings go away, so a fresh form starts in Blocks, and the condition also holds before any run. That is fine because the helper starts the run before it waits, but it is worth keeping in mind. When a run hangs, the assertion message is currently bare, so I will add txtLog.Text to it to make failures readable. The new rule tests need a different field definition, so I am adding a SetFieldDefinition helper that writes the entries into donau_value_str on the configuration record with id cf000000-…-0001.